The two opening-header collections build their header pairs with near-identical code. One copy uses the regular header type and custom header settings, and the other uses the top-support ones. Because the logic is duplicated, any fix or new field must be made twice and the copies can drift apart. I want a single shared way of building these pairs, with each collection keeping its current header type.

Today `AddSharedSegment` in this class builds a new `OpeningHeader` from the shared segment's profile line and wraps it in a `SharedSegmentAndHeader` with a fresh Guid uid, the doc, the frame vector and the layer width. When settings are present it applies `settings.HeaderType` and `CustommHeaderType`, then appends the pair to `SharedSegments`. The simple variant does the same thing but builds a `SharedSegmentAndHeaderSimple` and reads the top-support fields. The only real differences are the pair type, the list, and which pair of settings fields is read.

I'll make a generic static helper on `SharedHeadersSimple`. It takes the target list, constrains `T` to `SharedSegmentAndHeaderSimple` with `new()`, and uses a `topSupport` flag to choose the fields. For this to compile, `SharedSegmentAndHeader` probably has to derive from the simple type and have a parameterless constructor, so I need to check that. This class passes `false` and the simple one passes `true`. Once it delegates, the `System` using is no longer needed. A test should confirm that each collection still gets its own header type and custom settings, that a null settings value leaves those untouched, and that the pair lands in the right list with a non-empty uid.